When PocketEasy cruise records are imported, trees within a plot are ordered by their tree number as text. "10" therefore sorts before "2". Records of one tree should stay together and be renumbered in true numeric tree order, so the imported trees come out in the expected sequence.

Right now the cruise cache is sorted by stand match key, then PlotNo, then TreeNo, and then passed to renumber. TreeNo is a string in the source, so ThenBy compares it as text. "10" comes before "2", and values with padding or whitespace may sort unexpectedly. The renumbering then assigns numbers in that wrong order. I'll order by TreeNo.parse_zi() instead. That parse helper is already in use in this project, and I expect it turns blank or non-numeric values into zero, which the name suggests and which I should confirm.

The same ordering expression is repeated in the tree main importer, in the new additional-tree importer and in one more importer, and they all have to agree. Each one calls renumber itself, so any mismatch would produce different tree numbers and break the joins on TreeNo. A test should feed in tree numbers "2", "10" and "1", plus a blank one, and check the renumbered order and that the importers produce consistent numbers.